The generic marshaling code points at the struct-holder interface in the Aspose.PyGC.WrpValueTypes namespace and also imports the Aspose.WrpGen.Interop.Tex namespace. It should use the shared struct-holder contract instead, so that boxed structs coming from the host unwrap the same way everywhere and this code no longer depends on the TeX-specific interop namespace.

When this code reads a VariantArg whose Kind is nonzero, it turns Value into a GCHandle. It then casts the handle's Target to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes its Target as the source object. The shared Aspose.PyGC namespace now declares ISiApiStruct, documented as a struct boxed for the host and reached through a Kind 1 variant. PyStructHolder<T> implements that interface, and GenericMarshaler.ToDualGensInstance already casts to it. If this file keeps the WrpValueTypes name, the two unwrap paths rely on different interface names. So I am pointing the cast at global::Aspose.PyGC.ISiApiStruct. I am also dropping the using for Aspose.WrpGen.Interop.Tex, on the assumption that nothing else in this file needs it.

The check in this file stays "Kind != 0". It does not test for Kind 1 specifically, and I am leaving that condition unchanged. Any other code that still names the WrpValueTypes interface probably needs the same update, so I'll search the project for it. A test should box a struct in a PyStructHolder, pass it as a Kind 1 variant, and assert that the unwrapped value matches the original. It should also confirm that a Kind 0 handle still takes the else branch.